The paging code reads the stored current page in three places: the data update routine, PreviousPage and NextPage. Each place puts the raw lookup result into a variable called `temp`, which says nothing about what it holds and makes these short methods harder to follow. Please give that variable a name that says it is the page value read from private data. Behaviour must stay exactly the same. This is a readability cleanup only.

In each of the three spots, the code looks up the page stored under mCurrentPageKey in mDataPrivate's data. It does this with UICommand.GetDataByKeys, splitting the key on '.'. The result lands in an object named `temp`. If that object is not null, it is turned into an int with int.Parse on its ToString; otherwise it falls back to 1. The name `temp` hides the fact that this is the page value as it was stored, before parsing. That matters most because the next line declares currentPage, and a reader has to work out how the two relate. I'll call it `storedPage` in all three places so the raw lookup and the parsed currentPage read as a pair.

I'm keeping this to a local rename rather than pulling the lookup-and-parse into a shared helper, even though the same two lines repeat three times. A helper would be a larger change, and this request is only about naming. The parsing, the fallback of 1, the `currentPage <= 1` guard in PreviousPage and the `currentPage < 1` check in NextPage all stay as they are. The odd spacing after `object` is left alone too. Each variable is local to its method, so nothing outside these methods is affected. No test should need to change. Existing paging behaviour, including a missing stored page defaulting to 1, should still hold.